The window tests are unreliable under Mono. Each test creates its forms on whatever thread xUnit happens to run it on. Mono's WinForms context posts awaited continuations back to the first thread that ever used WinForms. So when a form awaits something, such as a WebView2 setup or a database call, the continuation can land on a thread that no longer pumps messages. The test then hangs or sees the wrong state. Every test that shows a window should run the way the program itself runs, on one STA UI thread. Failures and assertion messages should still be reported as they are today.

Right now each [Fact] in these test classes calls Open(), Browse(), Login() and Ui.Click directly on the xUnit worker thread. Ui.Reset tries to patch this by installing a fresh WindowsFormsSynchronizationContext on the calling thread. Under Mono that doesn't help. Its WinForms context sends posted work to the first thread that touched WinForms, not to the thread that installed the context. The tests here look like they depend on awaits: the location tests read CoreWebView2 permission state, and the layout test saves and restores the splitter configuration. When a later test runs on a different worker thread, its continuations go to a dead or foreign thread.

I'll give the shared Ui helper one long-lived background STA thread. It drains a queue of actions, and a Run(Action) entry point enqueues the test body and blocks until it finishes. That way every window test, in every class, runs on the same thread that first used WinForms, which matches how the program runs. I considered alternatives. A custom xUnit test framework or collection attribute could pin tests to a thread, but that is heavier and still wouldn't guarantee the very first WinForms thread is this one. Since the thread now comes first, the SetSynchronizationContext call in Reset goes away.

Exceptions need care. An assertion thrown on the UI thread must come back to the caller with its original stack, so I capture it with ExceptionDispatchInfo and rethrow it after the wait. I also unwrap a TargetInvocationException that has an inner exception, so reflection-driven clicks surface the real failure. The try/finally blocks inside the tests (registry cleanup, SQL cleanup, restoring Settings.Default.idioma_) now run on the UI thread, which is fine.

Converting the methods to expression-bodied members that wrap each body in a statement lambda keeps each method's structure unchanged. The same wrapping has to be applied to every window test in the other test files. What should be pinned down is that previously flaky tests pass when run in any order, and that a failing assert still reports its own message.